An asset load requested by a view that is currently inactive fails. This happens, for example, when the view is hidden along with its menu. The owner cannot start the load coroutine, so the load never runs and its callbacks never fire. Loads should work whether or not the owning view is active at the moment it asks.

Right now `LoadAsync` picks the owner as the coroutine runner whenever the owner is a MonoBehaviour. It falls back to the resource manager itself only when the owner is not a MonoBehaviour. The doc comment already admits that an inactive owner cannot start a coroutine, but the code only guards the case of an owner that is no MonoBehaviour. A view hidden with its menu is still a non-null MonoBehaviour, so `StartCoroutine` is called on it. Unity refuses to start a coroutine on an inactive object, so the load is lost.

The fix I want is to also check `runner.gameObject.activeInHierarchy`, and to run the coroutine on this manager when that check fails. I check `activeInHierarchy` rather than `activeSelf` because a parent menu being hidden is exactly the case that matters. A side effect is that a load started this way is not stopped when the view is later deactivated or destroyed. The callbacks should probably tolerate that, which still needs a look.

The comment needs rewording to match. A test should load through an owner under an inactive parent and assert that the success callback fires and that the returned coroutine can be yielded.